The client's listener thread reads device messages from the server and turns them into objects, but today it will create whatever object types the incoming stream names. The client should only build the device message types it expects, plus ordinary values and standard collections of them, and refuse anything else with a clear error. This keeps the client from acting on unexpected content in server traffic.

The listener loop uses a plain `SoapFormatter` with default settings to read each `DeviceMessage` from the `TcpClient` stream. Nothing limits which types it resolves, so any type named in the stream is loaded and instantiated. Swapping to a different wire format would be cleaner, but it would break compatibility with the server. So I'll keep SOAP and constrain the formatter: set `FilterLevel` to `TypeFilterLevel.Low` and attach a private `SerializationBinder` that resolves each type with `Type.GetType(name, false)`.

The binder accepts a type if it lives in `DeviceMessage`'s assembly or a `SolriDor` namespace, or if it is a primitive, `string`, `decimal`, `DateTime`, `TimeSpan` or `Guid`. Arrays are checked through their element type. Generic types from `System.Collections.Generic` in the core library are allowed only when every type argument passes the same check, so nested collections work. An unresolvable or disallowed type raises a `SerializationException` that names the type, rather than returning null, which would let the formatter fall back to its own lookup. If messages carry other framework types, the allowlist will need widening. I still need to check how the loop's error handling reacts to that exception. Tests should confirm that a real `DeviceMessage` with its collections still deserializes, and that a stream naming an unrelated framework type is rejected.